Several player-control problems need fixing. When the player's status carries no service, the service name stored for that source gets wiped, so when the same source comes back later it shows no name. A volume of zero is never reported, so the panel keeps showing the old level after the player is muted down to 0. On any browse page after the first, the context-menu and play-all actions act on the wrong item. Selecting a row one past the end of the list fails instead of doing nothing. Each action should affect exactly the row the user sees.

In the status parser, when no service element is present and `_currentService.Name` is not empty, the code sets `_currentService.Name` to an empty string in place. `_currentService` can be the very object held in the services dictionary, so that entry loses its name for good. When a later status names the same service again, the lookup returns the blanked object. I will replace `_currentService` with a new `Service` instead, leaving the stored objects alone, and still send an empty `SetServiceNameFeedback`. Volume has a related problem. The value is parsed as a short, but only `v > 0` gets through, so 0 never updates `_volume` or the feedback. The filter exists to drop negative values, so it should be `v >= 0`.

The browse list holds the whole level, and `MainListItemSelect` already adds `_browseContext.Start` to the one-based join. `MainListItemContextSelect` (browse case) and `MainListItemPlayAll` do not, so on page two, join 2 reaches item 1 instead of item 51. I will add `Start` in both places. The queue case in the context select stays as it is, because the queue's items hold only the page being shown. I will update the comment to record that difference. In `MainListItemSelect`, the guard `i > Items.Count` still lets `i == Count` through to an out-of-range index, so it should be `>=`.

A test should build a browse level of 120 items with one playable, context-menued item at index 51. It then pages forward once, context-selects and plays join 2, pages forward again, and selects join 21, which is index 120. The only requests after the start should be the menu browse and the play. For status, a test should send a service with volume 20, then a status with no service and volume 0, expecting empty name feedback and volume 0. It then sends the service again and checks that "Library" comes back, and that it is sent only once across the following polls.